The Init method that builds the channel arrays from the file headers takes its spike, event and continuous header arrays as parameters called s, e and c. In a method this long, one-letter names make it hard to tell which array sizes which structure, for example whether TrodeArray or ContinuousChanArray is derived from the right input. I want these parameters to have descriptive names so the method reads clearly and can be reviewed safely. This is a readability cleanup only: the results of Init, including its handling of null arrays, must not change.

Init takes a SelectiveLoadParameters, a FileHeader and three header arrays named s, e and c. It replaces any null array with an empty one and applies EventAggregator.TrodalDetectMode to fh.Trodalness. It then fills spikeIDs, EventIDs and ContinuousIDs, using -1 for null entries, and builds the ID-to-index tables on the file header. After that it creates one SpikeChannel per spike header, groups them into TrodeArray with ceiling division by Trodalness, and sizes EventTimestamps, ContinuousChanArray and the ScanCounts arrays from the event and continuous array lengths. The logic is sound. The trouble is that every line refers to s, e or c, so a reader keeps mapping letters back to meanings. The name e is also easy to mistake for the usual event-args parameter in the WinForms code elsewhere in this library.

I will rename the parameters themselves to spikeHeaders, eventHeaders and continuousHeaders and change nothing else. Another option is to leave the signature alone and copy the arrays into descriptively named locals at the top. That keeps two names for each array in scope, and someone could later use the unnormalized parameter instead of the null-coalesced local. Renaming the parameters leaves a single name per array, and the null-coalescing reassignment at the start keeps working as it does now.

The edge cases should come through untouched because each expression stays the same apart from the identifier. Reassigning a parameter to an empty array affects only the local reference, so callers see no difference. Null entries inside the arrays still give an ID of -1, a gain of 1 for spike channels, and fh.ADFrequency as the sample rate for continuous channels. The last trodal group still gets Math.Min(Trodalness, remaining) wires when the spike count is not a multiple of Trodalness. Init still returns true on every path.

The public signature is one thing that can change behaviour at the source level. In C#, renaming a parameter breaks any caller that passes it as a named argument, such as s: or c:. I need to search the callers of Init for named arguments before I call this a pure rename. I also need to check whether the method has XML param tags naming s, e or c. The summary above the method describes these inputs in prose, but any param tags would go stale and produce doc warnings.

This is part of a wider naming pass in the same library. The scan code is getting clearer local names, for example numSamplesPerChannel instead of numSamplesPerAc and dataWords for the block payload word count. A selection-width local in the range trackbar and its event handlers are being renamed, and an unused CheckBox array local in ScanData is being dropped. None of that touches Init, but I want the naming style to stay consistent across the pass.

No new behaviour needs testing, but a small regression test on Init would make it clear that nothing moved. Passing null for all three arrays should give empty SingleWireArray, TrodeArray, EventTimestamps and ContinuousChanArray arrays, and zero-length NumCountedEvents and NumContinuousSamples. A case with five spike headers and a header Trodalness of 4 should produce two trodal groups of four and one wires, unless TrodalDetectMode forces a different value. A null continuous header should produce a channel at fh.ADFrequency. The test should also check that EventIDs and ContinuousIDs contain -1 in the positions of null headers.